The in-game sabotage cooldown bar reads its duration from a tech-tree modifier that is not the sabotage timer. The research room's server-side countdown now uses the sabotage timer modifier. The bar should use that same source so the client cooldown matches the server countdown.

When the cooldown is not yet locked, the GUI sets CDStartTime by rounding room.ElevatorStation.TechTree.modifyValue for TechData.Modifier.ResearchSabotagePreventionTimeReduction. It then divides that by CDbarSegmentsleft to get CDUpdateTime and sets the lock. The research room seeds sabotageBuyTimerMax and ResetSabotageTimer from TechData.Modifier.sabotage_timer, and the other modifier call sites are moving to the lowercase names. Reading a different modifier here probably makes the bar's length drift from the real countdown. So I switch to sabotage_timer. The rounding, the segment division and the lock logic stay as they are. I am not adding a conversion layer, because every other caller uses the enum name directly.

The Miyagi.Core.TreeNodes import looks unused, so I drop it. I still need to check that the file compiles without it.

For edge cases, CDbarSegmentsleft must not be zero when CDUpdateTime is computed. That division already exists and does not change.

A test should check that CDStartTime equals the rounded sabotage_timer value for a given tech tree. It should also check that the value matches what ResetSabotageTimer would set.